When a camp army is forced to march (bForceArmy), the map script creates a repeating "_TRIGGER_LOOP" trigger that re-issues the army move on a timer. That loop is never linked to the one-shot "_TRIGGER_MOVE" that starts the march. The march trigger should know about its loop, so the forced army's repeated movement is tied to the initial move order.

Today, with bForceArmy set, the camp-setup routine calls CreateTrigger for the loop trigger with a 19.0f timer condition and an ArmyMove effect, and throws away the ID it returns. It then creates the move trigger, whose TriggerEffect_ArmyMove gets only the player, army, target location and the "true" flag. So the move trigger has no reference to the loop, and the two triggers act on their own. Probably the loop is meant to be switched on by the first move rather than run apart from it.

I'll keep the loop's ID in a new local, nLoopTriggerID, which starts at -1 like nMoveTriggerID and nSpawnTriggerID. I'll pass it as an extra argument to the move trigger's TriggerEffect_ArmyMove. When bForceArmy is false the value stays -1. I still need to check that TriggerEffect_ArmyMove takes a trigger-ID parameter and treats -1 as "none". Otherwise it needs that overload or default added. A test should check both cases: with bForceArmy set, the move effect gets the loop trigger's ID; without it, the effect gets -1.